The wrapper classes in the DalleVex.API3 namespace return and accept enum values straight from the wrapped DalleVex.API instances. The API3 layer is meant to expose its own enum types (ArcPhysicalLayerMode, ArcTransmitterNegotiation, CecCommandTypeEnum, ValidityBitSide, ValidityBitType and others). Once those are separate types from the ones in DalleVex.API, the wrappers stop compiling. The wrappers should keep their public signatures in API3's enum types while still reading and writing the underlying API settings correctly. Callers of API3 should never need to reference DalleVex.API enums.

Today each wrapper property and method in this class forwards directly to Instance. PhysicalLayer, TransmitterNegotiation, SendCec, GetValidityBit and SetValidityBit pass the enum value through unchanged. That only works while the API3 signature and the underlying DalleVex.API member use the same enum type. With API3 declaring its own enums of the same names, there is no implicit conversion between the two sides, so every pass-through of an enum breaks. CustomEdid and Dither are a byte array and a bool, so they need nothing.

I'll convert at the boundary with explicit casts. Getters cast the API value to the API3 enum, setters and arguments cast to the fully qualified DalleVex.API enum. An explicit cast is the smallest change, and it keeps the wrapper a thin pass-through. A mapping table or switch would catch mismatches, but it adds code in every wrapper for no gain while the enums mirror each other. The cost of a cast is that it relies on matching underlying values. If a member's numeric value differs between the two enums, or exists on only one side, the cast silently produces the wrong or an undefined value. The two enum definitions still need a look to confirm they line up.

The same pattern applies to the sibling wrappers: the validity-bit methods in the other output settings classes, ScaleFreqBy, and the eARC and HDMI audio/video, colour depth and CEC address properties. A test should round-trip every member of each API3 enum through set and get. It should also check that SendCec and SetValidityBit deliver the expected DalleVex.API values to the wrapped instance.